The parameter macro page code is hard to read and review. Many local variables, fields and parameters have meaningless or misspelled names, such as US, tmpolders, jj, p, _p, ip, varibale, tvts, temparaddress, _conmunication, jsonConents, reslut and slience. The macro file type is also written into the file JSON as bare numbers (107 for a motor macro, 106 for a normal macro) in several places. I want clear, correctly spelled names, and the file type expressed through the existing FileType values. The goal is easier maintenance. Runtime behaviour and the file format must stay exactly as they are.

The file view model sets FileJsonInfo.FileType to the literal 107 or 106, depending on IsMotorMarco or on a FileType argument, in three separate methods. A comment notes that UpdateFileModel casts this number back to FileType. So the literals are just FileType.MotorMarco and FileType.FileMarco written out by hand, and a reader has to know the mapping to follow the code. Writing (uint)FileType.MotorMarco and (uint)FileType.FileMarco says what is meant. ServerButtonControl already passes (uint)type to QueryByUser, so casting the enum to uint is an established pattern here. Before relying on this, I need to confirm that the enum's underlying values really are 107 and 106. If they are not, the JSON written to disk and uploaded would change, which is exactly what must not happen.

The rest is naming. In the packing loop, US becomes word. In the InOnline getter, tmpolders becomes isOnline. In ByteToUin16, jj becomes words. In the helpers that read and write through the parent chain, p and _p become treeViewModel and pageViewModel, which say which level of the hierarchy each one is. In FileToDevice, ip becomes value and the misspelled varibale becomes variable. The related files get the same treatment: tvts, temp/temparaddress, table (which is actually a row), _conmunication, jsonConents, reslut and slience. All of these are locals, private fields or parameters, so the renames should not reach outside their files. I still want a quick search for any reflection or binding by name, and a check of the XML doc text, which mentions slience.

I am keeping every rename strictly behaviour-neutral. The most delicate case is ReadParamCopyCommand. It checks the page-level view model's _basePage for null but then calls ReadParamCopy on the tree-level view model's _basePage, while WriteParamCopyCommand uses the page-level one. The rename has to map each old name exactly: p to treeViewModel and _p to pageViewModel. That mismatch between the null check and the call target deserves its own look later. It should not be folded silently into a rename.

In JsonRW.GetJsonFile, ReadToEnd already returns a string, so the trailing ToString() does nothing, and dropping it changes nothing. The comments stay put, including the ones describing existing limits. Those limits are that the nibble-packing loop throws IndexOutOfRangeException when the char count is not a multiple of four, and that the write retry sleeps 200 ms after each failed attempt, with at most three attempts. The control flow around them is not touched.

Other files may refer to these members. JsonRW.WriteJsonFile's parameter rename only matters to callers that use named arguments, so a search for jsonConents is worth doing. The project should then build cleanly with no leftover old identifiers.

For tests, the one point with any real risk is the file type. A saved motor macro JSON must still carry 107 and a normal one 106. GetFileType and UpdateFileModel on such a file must still yield the same FileType. Beyond that, ByteToUin16 should keep its big-endian pairing of bytes, the four-char packing should produce the same ushort values for known input, and InOnline should still raise its property change only when the status flips.